Several game-report readers assign a freshly built value to a local variable only to return it on the next line. Examples are the penalty reader and the timeout-list parser. This adds noise without purpose. The readers should return their results directly, with behaviour left exactly as it is.

The penalty reader builds a clsPenalty with an object initializer. It sets gametime, offender, isHomeTeam, timestamp and the other fields, stores the object in theNewPenalty, and then returns that local. The timeout parser splits timeoutString on ';' and maps each entry through int.TryParse, which writes into the lambda's index parameter, turning unparsable entries into 0. It stores the resulting array in timeouts and returns it. Neither local is used in between, so each can become a direct return without any change in meaning. The comment above the parser still describes the result correctly: "" gives [0] and "3;;5" gives [3,0,5]. I keep the odd reuse of the index parameter as it is, because this is a tidy-up and not a rewrite.

The same pattern exists in the V1 penalty reader and in the helper that wraps converter.ReadGameReport, so I give them the same treatment for consistency. Existing tests on penalty field mapping and on timeout parsing, including the empty and "3;;5" cases, should still pass unchanged.